Timers built on PRemainTime keep their end as a point on the game clock, and that clock restarts at zero every launch. Anything saved in its plain string form, such as a VIP booster's expiry date, comes back wrong after a relaunch. Only some callers use the separate save form that subtracts the real time that has passed. I want one string form that is correct whether it is read back in the same run or in a later one, so every saved timer survives a restart.

Hearts also have a problem: when hearts reach the maximum outside the charge loop, the stale refill timer stays alive.

Right now PRemainTime.ToString writes only endTime, and Attach parses it back as a float. That is only meaningful within one run. For persistence there is a second pair, ToSaveString and AttachSaveString, which writes the remaining seconds plus DateTime.Now ticks and subtracts the elapsed real time on load. PUserManager, PLabStatus and PBattleZoneManager use the save pair. PDailyGiftStatus converts back and forth by hand. PVipStatus simply keeps the plain ToString in expireDate, so a VIP saved with Value2String gets an end time from the previous run's clock.

I would rather not add a third conversion at the VIP call site. Instead I'll make the single string form carry everything: end, remaining seconds and the ticks at which it was written, separated by '@'. To tell whether a string comes from this run, I'll keep a static g_startDate, the date at the game clock's zero. If the written ticks are at or after it, the string is from this run and I take the end directly. Otherwise I rebuild the end from the remaining seconds minus the real time from the written ticks to g_startDate. The save pair then goes away, and each caller switches to ToString and Attach. PDailyGiftStatus can store expireTime verbatim.

There are edge cases. Null, empty or wrongly shaped strings must still return false, which keeps "" meaning expired for VIP. Older saves with one or two fields will no longer attach, so a stored heart timer probably gets dropped once. Unparseable ticks fall to zero, which reads as long ago, so the timer is effectively expired. Remaining seconds are an integer, so sub-second precision is lost across runs.

For hearts, I'll move the "null the timer at max" rule into the Heart setter. Then a purchase that fills hearts also clears the old timer, and the next spent heart starts a fresh one. Inside Charge, the endTime bump must now come before Heart++, or the setter nulls m_rtHeart mid-loop.

For tests, the fixture must reset g_startDate on each setup so NewRun behaves like a relaunch. The VIP test should save, call NewRun, load, and expect "01:00:00" left and expiry an hour later. The heart shop test should wait, buy, and check that HeartExpireSec is close to a full fresh charge.